Two problems come up when resolving and restoring session tool connections. The type ID lookup reads the connection's subtype from the wrong place. Restoring a session tool fails when no source connection exists, because the credential copy assumes one is always present. Both paths should just work.

The type ID lookup passes connection.Tools.ConnectionType together with connection.ConnectionSubType. The type comes from the Tools object, but the subtype is read from the connection itself. Those two can probably disagree, so the lookup can produce the wrong ID. I want both values to come from Tools so the pair stays consistent. I should still check what connection.ConnectionSubType represents, in case other callers rely on it.

In the restore path, after subData.Restore(finalObject), UserName, Domain and Password are copied from connection.Tools with no check. When a session tool is restored without a source connection, that dereference throws. I'll copy the credentials only when connection is not null and leave the restored values alone otherwise. I prefer this to defaulting the fields to empty strings, because emptying them could wipe out credentials that Restore just put there. The ParentLegacy handling that follows is unaffected.

Tests should cover three things: a restore with a null connection succeeds and keeps the credentials Restore set; a restore with a connection still copies its credentials; and the type ID reflects Tools.ConnectionSubType.